The document loader can't be built and run as a standalone command-line tool. It has no program entry point, and its parameter check no longer matches the shared parameter API. Scripts that run the loader need it to build and to report failure through its exit code.

DocumentLoader_Program derives from ToolBase and does all its work in Execute, which returns true only when the parameters are valid, the manager connects and every file loads. Nothing turns that result into a process exit code, and there is no Main, so the project cannot start as an executable. Execute also calls parameters.Check(out errors) on a list it has just created. That list being set up first suggests Check now takes it by ref. I still need to confirm that signature before relying on it.

I'll add a static Main that creates the program, calls Execute, and returns 0 on true and 1 on false. Execute's contract stays the same, and callers get an exit code they can use. The Check call switches to ref, so the existing list is passed in and the error logging stays as it is. DocumentSaver_Program needs the same entry point. It also needs the renamed filter operand, greater_or_equal. A test should check that failed parameter checks log their errors and exit with 1, and that a full successful load exits with 0.